In the print wizard's data preview, a date-only column, such as a document type's Date field, shows only a time of day instead of the date. The export wizard has a related problem: a date-and-time column such as a note's Created Date shows only the time. Users need dates they can read. Date-only columns should show the short date, and date-and-time columns should show the short date and time, in both wizards.

In the print framework, a column whose metadata is UIFieldTypes.Date gets the grid format "t", which is short time. For a date-only value that hides the one part that matters. The export framework is wrong in a different way. Its first branch tests for UIFieldTypes.DateTime and sets "t", and the else-if below it tests for DateTime again, so that second branch can never run. As a result, DateTime columns show only a time, and Date columns get no format from these branches at all. Both bugs come down to a time-only format being attached to the wrong column type.

The fix belongs in the existing branches. I will not add a new formatting path. In the print framework, the Date branch should use "d". In the export framework, the first condition should test UIFieldTypes.Date and use "d". That lets DateTime columns reach the else-if branch that was meant for them, which the comment describes as "g", short date plus short time. I'll correct the comment so it says "d" is short date.

The tests need to pin down both outcomes. In the export test, the Notes preview's CreatedDate cell text should equal its value formatted with "g". For print, no stock Notes column is date-only. So I'll replace the Notes CreatedDate metadata with a UIFieldTypes.Date ColumnMetaData, add a comment to a document, open the wizard from MainApplication on Notes, click Next, and check that the first preview cell's text equals its value formatted with "d". Both checks compare against DateTime.ToString under the current culture, so they should hold on any locale if the grid uses the same culture, which I still need to confirm. While the form is open, the test also asserts that ubtnPrint is hidden on the first page, for both the StandAlone start and the MainApplication start.